A few local variable names in the Premiere install lookup are cryptic, such as `pp` for the Adobe folder under each program-files root, which makes the loop harder to read than it needs to be. They should be renamed to say what they hold, with no change in behavior.

In the loop over candidate roots in PremiereInstall, `pp` holds the path of the "Adobe" folder under each root. The code checks that the folder exists, then enumerates directories matching "Adobe Premiere Pro*" inside it in descending order. The name `pp` hints at "Premiere Pro", but the variable actually holds the Adobe parent folder, so the name misleads. I am renaming it to `adobe` in the combine, in the existence check and in the enumeration. Nothing else in the logic changes.

The settings helper that walks profile folders has the same problem. Its outer loop variable `empd` is unclear, and the comment beside it already calls those folders profiles, so I am renaming it to `profile`. Since this is a pure rename, no test needs to change. The existing discovery tests should still pass unchanged, which confirms that behavior is the same.